When the driver data file is named with a bare file name and no folder, validation fails with the folder error, even though the file could simply live in the current folder. Separately, when the file is missing but a data object is already held in memory, the new file is left empty, not holding valid XML. Both cases should work: a bare name uses the current folder, and a newly created file always gets the held object written to it.

Right now the folder check takes Path.GetDirectoryName(_driverDataFileName) directly. For a bare file name that gives an empty directory, and Directory.Exists reports it as missing. CreateDirectory then throws, and the caller gets the folder error. If I pass the name through Path.GetFullPath first, a bare name resolves to the current folder, which exists, so nothing is created and the check passes. I want the same fix in both places here, the initial check and the branch that creates the file. The sibling file-handling code elsewhere probably has the same pattern, so it is worth a look. Resolving the full path is simpler than special-casing an empty directory string.

The second problem is in the step after loading. A default object is built and saved only when _driverDataObject is null. If an object is already held and the file was just created, that file stays at zero length. Adding a branch that saves when the file's length is 0 means the file holds valid XML afterwards in both cases. Tests should cover a bare file name passing validation, and a held object ending up serialized in a freshly created file.